Test classes that need the notifier each start and tear down their own UI thread, but GuiFactory keeps only one GUI per process. When more than one such class runs, they can clash, or one class's teardown can dispose the GUI while another still uses it. Shutdown should also finish reliably. All GUI-dependent tests should share one UI thread and the GUI, run one at a time, and end cleanly.

Right now UiThread is an IClassFixture of UsbLinkTests. It starts an STA background thread that fetches the notifier from GuiFactory.getInstance, signals ready, and calls Application.Run(). Dispose marshals a call that disposes the Notifier and GuiFactory and then calls Application.ExitThread, and waits on the thread with Join(5000). Because GuiFactory's GUI exists once per process, every class that takes its own UiThread fixture works with the same instance, and xUnit may run those classes in parallel. I want a collection, "UI", defined by a class that implements ICollectionFixture(Of UiThread). UsbLinkTests joins it with the Collection attribute in place of IClassFixture. Any other test class that touches the GUI probably needs the same attribute, and I still need to check for those.

I also want the thread to end in a way I control. So I replace Application.Run with a loop that calls Application.DoEvents and sleeps for 5 ms until a new closing flag is set. Dispose still invokes the dispose work on the UI thread. After Invoke returns it sets closing, and then Join lets the loop finish. ExitThread goes away because no message loop needs ending. The TIC import looks unused, so I drop it. A test should show that two classes in the collection can use the notifier one after the other, and that disposing the fixture returns within the join timeout.